In the function editor, a user-level login cannot edit functions marked as user-settable. With the menu modes reworked, the editor does not pick the right mode for that case, and it may not compile. Hosting forms also cannot assign the editor's function controller from outside. Both need fixing.

The editor switches on the current device's MenuMode to enable MainPanel. Today the first case is MenuModeEnum.Installer, and it enables the panel when function.UserSet is true. The comment says SuperUser mode handles InstallerSet. In the reworked enum, Installer and SuperUser are both aliases of InstallerMode. So the switch probably now has two case labels with the same value, which C# rejects. Even if it compiled, the user-settable case would be tied to the installer level. I will make that case MenuModeEnum.UserMode and fix the comment to match. Consolle, Anonymous and any other mode still fall through to read-only, which is what the comment describes.

I will also drop the usings for namespaces this file no longer uses, such as TordaTor.Utils and the Manager types, as the sibling file does. I will expose the private controller through a public get/set property so the host can inject it. Setting it does not reload anything, so callers probably still need to call LoadData afterwards. Tests should cover four cases: UserMode enables the panel exactly when UserSet is true, the installer level follows InstallerSet, and both Consolle and Anonymous leave the panel disabled.